The POS terminal session login no longer builds against the current Core library. It refers to a server command, an encryption request type and several namespaces that Core does not provide under those names. It needs to compile again while keeping the same session behaviour.

Right now this file imports Core.Check, Core.TaxTools and Core.TaxTools.C14n.Canon. The session request calls ServerExchange.DoCmd with ServerCmd.USER_AUTH_POST and EncryptRequestType.ASync. Across the project, ServerCmd members are being moved to lowercase names, such as docGetTemplate becoming gettemplate and docSendDoc becoming sendmail, and stale imports are being dropped. So the old command and request-type names, along with those tax-tool namespaces, probably no longer resolve. I'll delete the unused imports rather than add aliases that only keep dead references alive.

The call itself becomes ServerCmd.cert with EncryptRequestType.zcrypt. I'm not sure why those names were chosen, so before relying on them I still need to check against the enum definitions that they map to the same server endpoint and encoding. The callback body stays exactly as it is, so the session guid and key are still stored only when the result is not an error. A test should confirm that a failed request leaves the earlier session values unchanged.